The official-account URL handler answers WeChat's server check and processes posted events without confirming that the request was signed with our token. Any caller can get `echostr` echoed back or have events recorded. The handler should answer the check and accept posted messages only when the signature matches. The token should come from configuration rather than being fixed in code.

Today `CheckToken` puts the hard-coded token "123456", the timestamp and the nonce in an array, sorts them and joins them. It lowercases the result and then ignores it: it never hashes the string, never compares it with `signature`, and always writes `echoStr` back. The POST branch, which reads the XML event from the input stream, never calls it. So the check has no effect. I'll read the token from the `WXToken` app setting, keeping "123456" as the default so current deployments keep working. I'll SHA1 the joined string with `FormsAuthentication.HashPasswordForStoringInConfigFile`. That returns uppercase hex, so the existing `ToLower` is still needed before comparing with `signature`. `CheckToken` will return a bool.

On a mismatch it returns false and writes nothing. On a match it writes the echo as HTML-encoded `text/plain`. The POST branch returns early when the check fails. When it passes on a POST, it writes the encoded `echostr`, which is probably null there, so it should write nothing, but that needs a look. The GET call site probably also needs a look. Tests should pin down four cases. A correctly signed check echoes `e1`. A bad signature returns an empty body. A badly signed subscribe event returns empty and stores no `wxvipevent` row. Correctly signed events still get the welcome reply and are recorded.